Adding a new order line sometimes crashes with an OverflowException. This happens whenever the random ItemPedido key's two Guid bytes read as -32768. Adding a line should never throw, and the key should still come out between 0 and 32767. The same key pattern in the other entities should be fixed the same way.

Right now OnAfterAdd reads the first two bytes of a new Guid as a signed 16-bit value and passes it to Math.Abs. Math.Abs on a short throws OverflowException for short.MinValue, because 32768 does not fit in a short. So roughly one add in 65536 blows up. I'm not catching the exception and redrawing. Instead I'll clear the sign bit by ANDing with short.MaxValue. That can never overflow and always lands in 0..32767. The AND promotes to int, so the result needs a cast back to short. Negative inputs now map differently than before: -256 becomes 32512 rather than 256, and -32768 becomes 0. The comment has to say that.

The identical Math.Abs(ToInt16) line appears in several other OnAfterAdd methods, such as ItemPropriedade, Item, SubItem, TipoPedido and CodCredenciadora. I'll apply the same change and comment fix to each of them. A test should feed bytes that read as -32768 and expect 0 with no exception. It should also check that -256 yields 32512 and that 0x1234 stays 4660.